Several player statistics are wrong or missing during matches, and the match tests do not catch it. Killing a bot records money gain in the player's lifetime stats twice. Shots fired and shots that hit an enemy are not counted at all. After a paid restore, a respawn that was still pending from the earlier death can bring the player back a second time. The tests need to hold these behaviours in place: money gain counted once, shots and hits counted for the player, and a player killed after a restore staying dead.

The death-match test currently gives the bot a fixed reward of 100 money and checks only the wallet, which should reach 600. That check cannot see double counting. GameStatsCounter.Add(Price) records MoneyGain through its own Add and then writes PlayerStatsCounter's MoneyGain a second time. Once that second write is gone, I want the test to use the bot's normal reward instead of an overridden one. The wallet then reaches 550, so the default reward is probably 50 on the same starting balance. I will also assert that PlayerStatsCounter's MoneyGain is exactly 50. A value of 100 would mean the gain is still counted twice.

BulletController will count BulletShot when the sender is WorldController.PlayerMachine. It will count BulletHit only when the hit target is an enemy-faction MapActiveObject. The special-gun test already fires one shot and checks the bot's health after 0.6 seconds. At that point I can assert both counters are 1. That pins down that one player shot gives one shot and one hit.

For the restore case, DuelRespController will keep each tank's pending respawn coroutine and stop it when a new respawn, such as the paid one, starts. In the test, right after window.Restore and the check that the player is active, the strongest enemy damages the player with the cannon. I then run 11 seconds and assert that health is below 1. The stale coroutine should not revive the player within that time. The timing assumes the normal respawn delay is longer than the 11-second window after this second death; I still need to check that.